When I rename a channel in the Channel Properties dialog and press Apply, the channel list refreshes in title order, but the selection goes back to the old row position. That row is now often a different channel. If I keep editing and press Apply again, the changes land on the wrong channel. After Apply, the channel I just edited should stay selected wherever its new title puts it.

On a successful apply, the code calls PlaceChannelListIntoListview for the current category. It then selects ChannelList.Items(CurrentChannelsListIndex) again. That index was right before the refresh. But the rebuild orders channels by title, so a rename can move the edited channel. Suppose "Daily" becomes "Pond Notes" next to "Kitchen Log". The saved index 0 now selects Kitchen Log. CurrentChannelsListIndex is probably updated from that selection, so the next Apply in the same dialog edits Kitchen Log. Keeping the old index can't be fixed by adjusting it. The channel needs to be identified by something stable, and that is its ChannelID.

So before the refresh I read the ChannelID from ChannelListArray at CurrentChannelsListIndex + 1, because the array is offset by one from the list view. After the refresh I go through the list items and select the one whose ChannelListArray(i + 1) entry has that ID. The -1 "nothing selected" check around the reselect stays. I'm still reading the array before that check, which is probably harmless only because the dialog needs a selection to open; I should confirm that.

The test should pin the regression down: rename, apply, change another field such as max items, apply again, and close. Then assert that the list reads "Kitchen Log (1)", "Pond Notes (3)" and that the renamed row is the one selected.